UI tests that show a control on a form sometimes start with a row already drawn as hot, because the mouse pointer happens to sit over where the form appears. Results then depend on the pointer's position. Every shown form should start with no row hot.

TestForms.Show puts the control on a new form, sizes the client area to the requested width and height plus a margin, shows the form and lets pending messages run. Nothing controls where the mouse pointer is. If the pointer is over the control once the form appears, the control probably gets mouse-move or hover messages during that pump and marks a row hot. That changes rendering and state from one run to the next, depending on where the pointer was left and where Windows places the form.

I'll move the pointer to the bottom-right corner of the primary screen (Bounds.Right - 1 and Bottom - 1, so it stays inside) before the form is created. The form's position can vary, so I won't try to move it away from the pointer. On multi-monitor setups the form may land on another screen, but a primary-screen corner is unlikely to overlap the control. A test should show a control and assert that no row starts hot.